When the police spawner drops cops, cars and army units around the player, some of them appear perched on top of other units or pickups instead of on the street. The ground rays the spawners cast treat any collider on the default layer as ground, and bots, cop cars (including their bumpers) and pickups all sit on that layer. Every spawned unit should stand on the ground, at height zero, wherever it lands in the ring around the player, even when the area is crowded with earlier spawns, street bots or pickups.

Right now the kit builds the Bot and CopCar prefabs through Obj without a layer, so they end up on layer 0. The car's Bumper child is built the same way and has its own trigger box that reaches past the car body. Pickups come out of Pool and get a trigger sphere, also on layer 0. The only other layer this file names is IgnoreRaycast (2), for the player and trigger zones. Since the spawners count anything on layer 0 as ground, a ray that hits a unit or pickup returns a point on top of it, and the unit spawns in the air.

I want a dedicated layer, 8, for units and pickups, and only layer 0 should count as ground. Putting them on IgnoreRaycast would also clear the ground rays, but it would probably hide them from every other raycast too, such as aiming or shots at bots and cars, and it would mix them up with the player and trigger zones. With their own layer, the spawner can tell "hit a unit" apart from "hit the ground" and try a different point. I still need to check that the spawner code actually retries on a non-ground hit and doesn't just take the hit point.

The bumper needs layer 8 as well, since it is a separate collider on a child object and does not take its parent's layer. Pickups get the layer set right after Pool returns them. The street bots placed in the suburb scene are copies of the Cop prefab, so they will probably carry layer 8 with them. I also need to check that nothing else relies on these objects being on layer 0, for example collision matrices or layer masks in the AI and weapon code.

A test should raise aggro to five stars, run the spawner for a while, and assert that every new cop, car, soldier and monster has a y of 0 when it first appears. It should also check that each one lands roughly 30 to 60 units from the player and that all five kinds show up, so that a spawner rejecting too many points doesn't quietly starve one of the forces.